The alarm-log and data-conversion code relies on unexplained magic numbers: a hard-coded 16 for the alarm block stride and long double literals for the power-supply factors. Maintainers want these written in terms of the named alarm-log constants and readable literals, without changing what gets parsed or displayed.

In the alarm-log loop, the byte offset into `data` is `(int)i * 16`. The address on the line above uses `StartEepAddress + i * BlockSize`, and the comment says the two are equal, so the same stride is stated twice in different ways. I'll compute the offset as `(int)(i * BlockSize)` and drop the comment's claim about equality. The multiply now happens before the cast, which is harmless for block indices this small. The related `LogInfo` code gets the same treatment: its range check and `StartIndex` arithmetic now use `StartEepAddress`, `EndEepAddress`, `BlockSize` and `MaxAlarmDataCount`.

In `GetPowerSupply`, the factors `4.0960001945495605` and `11.909090995788574` look like the widened values of single-precision 4.096 and 11.909091. I'll write them as `4.096f` and `11.909091f` on `const double`. Plain double literals would be neater, but they would shift the result slightly. A test should pin down that `GetPowerSupply(1023)` still formats to about 48.78, and that parsed alarm entries keep the same fields per slot.